Day-program and rule-list writes land in the wrong place. When I write values of a day program, the request addresses them as if they sat directly under the rule set, so they are not placed under their season program. Rule-and-action values are likewise not placed under their season and day program. Each should be written under its actual parent programs so the device stores it in the right spot.

Today Build_Tagesprog_Write_Request and Build_RegelUndAktionen_Write_Request both build a SearchPath with only path1 set to RuleSetObis and a container obisNr of 0x8181C7A003FF. That is the season-program level. Day-program values and rule values therefore get written one or two levels too high. The hierarchy goes rule set, season program, day program, rule list. The day-program request needs the season program as path1 and the rule set as path2, with 0x8181C7A006FF as the container. The rule request needs the day program as path1, the season program as path2, the rule set as path3, and 0x8181C7A00AFF as the container. The per-value paths inside the loop need the same parents.

The order matters: path1 is the nearest parent and the higher numbers go outward. I want the test to pin down that ordering, not just that the entries exist. For that I'll reuse the existing Paths helper and check the whole sequence for a single-value request, covering both the day-program and the rule case. The wValue.FriendlyName still starts with RuleSetObis, which I leave as is. Whether the read-side builders share this flat-path mistake probably needs a separate look.